The debug assertions that check whether a field is set (MustBeSet, MustNotBeSet) are called as instance or extension calls through whatever object happens to be in scope. This hides where the checks live. Callers should name the utility explicitly so the assertions read the same everywhere and stop depending on the calling type's members.

In the model class, the AddChild and removal paths for OnAfterFetch call MustNotBeSet and MustBeSet unqualified. The undo serialization code calls the same checks through this, as in this.MustBeSet(serializedIds). So a reader has to guess whether these are members, inherited helpers or extension methods. It also probably ties each call site to how the receiver resolves. The checks only pass the value being asserted. The receiver plays no part, so the static class can be named directly without changing what each check does.

I am qualifying every call as DebugExtensions.MustBeSet or DebugExtensions.MustNotBeSet, keeping the same argument and the same position inside the DoModelChangeAffectingScopeCaches delegate. I am not rewriting them as explicit null checks, because that would drop the shared debug behaviour. Other call sites still need a search so the usage stays consistent. Tests should pin down two cases for OnAfterFetch: adding a child when one is already set still fails the check, and removing when none is set still fails it.